Ship fights and boarding don't work in the test scene. Enemy ships have no guns, and our cannon shots fall short. The boarding hook drops instead of flying to the island and holding there. Coins fall through the deck. After saving and continuing twice, we don't know that the crew still stands on the deck, can eat from a barrel, or can hook over to land.

I want both ships' shots to cross, damage hull blocks and wound crew, and I want the hook and coin physics to behave. Tests should pin all of this down so these core loops stop breaking silently.

In the scene builder, each cannonball gets a plain Rigidbody, so its mass is Unity's default. Its IfAboveThenSlow keeps whatever drag it ships with. The boarding hook prefab has a gravity-driven Rigidbody and no collider. The coin has a Rigidbody but nothing to land on. Enemy ship prefabs carry markers only for deck blocks (1), hostile crew (51) and a chest (53), so nobody aboard them can ever fire. The menu cannon prop has a Rigidbody and DestroyAfterSome, nothing more.

The shot problem comes from how launching works. SpawnCannon applies a Force-mode AddForce for a single step, so the launch velocity is force times fixedDeltaTime divided by mass. GetTrajectoryVelocity works its numbers out as though that comes back out as the intended velocity, which means the mass has to be 0.02. With the default mass, the ball leaves far too slowly and never reaches the other ship. Any drag before it hits the sea would also bend it off the computed arc, so I set drag to 0.

The hook has the same problem. ShootHookAndGo's one-step force should give it 20 units a second in a straight line. That needs the same 0.02 mass and no gravity, plus a small box so it can stop where it meets a deck or the ground. The coin gets a small box for the same reason. On enemy ships I add a crate-of-cannons marker (7) and a cannon marker (2) near one end, so their crew has something to carry and fire. The menu cannon gets a box and a CannonCollider so it explodes where it lands.

The obvious alternative is to change the force values in SpawnCannon or ShootHookAndGo. I'd rather match the prefabs to what those methods already compute. The scene is built for tests, and the game code's own arithmetic is the thing I want to exercise.

Some existing tests will break once the world becomes more physical. FlowTests leaves crew standing on the island; when the ship sails off, they would now fall into the sea. So I lay a short deck from x -17 to -13 and place the captain (the group-10 pirate) and Bill Bones at ShipCenter. In the chest test, the wild team-2 people on the ground would probably fight the captain now. I switch them to team 1 before landing so the chest is the only thing he meets.

For the new tests I want three small helpers. The first picks out a team's pirates. The second sums the HP of deck blocks among a set of items, skipping nulls and using the Tiles BLOCK flag so that cannons and crates don't count. The third polls in quarter-second waits up to a time limit, because fixed waits would be either flaky or slow.

The first test goes onto the deck, places a salted-pork tile and a hand, and records the team-0 heights. It then goes through the main menu and Continue twice and checks every pirate is back within 0.1 of its height. That comparison goes by index, so it relies on the crew coming back in the same order, which I should confirm. After that, a hand set to hunger 10 must get past 100 within 5 seconds, and after Land(5) the captain must be at x > 0.

The second test loads a cannon at the end of a longer deck and sails to the nearest enemy ship. Their shot must lower our hull within 12 seconds. A gunner set to group 7 must then lower their hull, and their crew's total life, within another 12.